Several data classes and their manager classes declare that they implement shared interfaces (IVehicleBaoXian and InterfaceSqlCommonNew(Of T)), but some of their public members are never tied to the interface members they are meant to fulfil. In Visual Basic this mapping is not inferred from names, so the types do not satisfy their interfaces and the build fails. Callers that work through the interfaces also cannot reach these members. The members should fulfil their interface contracts exactly as they behave today, so the project compiles and generic interface-based code can use these managers.

Today ClassVehicleBaoXian exposes vehiclesn and createDate as plain public properties. Neighbouring properties such as bBaoXianRen already carry an Implements IVehicleBaoXian clause. ClassVehicleBaoXianManager likewise has GetClassFromReader(IDataReader), DeleteByFlag and the String overload of GetClassByFlag as ordinary public functions. VB.NET never binds a class member to an interface member by name. Each one needs an explicit Implements clause, so these members count as unimplemented and the compiler rejects the types. The same gap exists in ClassRunningRoadLogManager, ClassDriverRoadTransCardManager and ClassDriverVehicleLicenseManager, for members like GetListByFlag, GetListFromReader, GetLast, Insert, Update and Delete.

The fix I want is the smallest one: add the Implements clause to each existing member and leave its body and signature alone. I could instead write private forwarding stubs named InterfaceSqlCommonNew_X, the pattern ClassRunningRoadLogManager already uses for the Integer GetClassByFlag and the String GetListByFlag. But that means doubling every member for no gain, because these public members already have the right signatures. Where a class keeps two overloads of the same interface method, such as GetClassByFlag taking String in one method and Integer in another, each overload gets its own clause. The interface appears to declare both, and the doc comments already tell the two lookups apart: record sn against vehicle sn, cardNo against sn, and engineNo against sn. I keep those comments as they are, because the behaviour does not change.

The catch is that every signature must match its interface member exactly, including parameter types and the generic return type. This matters most for GetClassFromReader. It has both a reader-only overload and a (connection, command text, tag) overload, and each must bind to its own counterpart. If an interface member ends up implemented twice or not at all, the compiler reports it, so the build itself is the main check. I still need to look through the rest of these classes, and any other implementers of InterfaceSqlCommonNew, for further members that are missing the clause.

For tests, I want a compile-time or reflection check that each manager can be assigned to InterfaceSqlCommonNew(Of T). Through that interface reference, DeleteByFlag, GetClassByFlag with both String and Integer arguments, and GetClassFromReader should reach the same code as the direct calls. For ClassVehicleBaoXian, reading vehiclesn and createDate through IVehicleBaoXian should return the class's values. That includes createDate defaulting to Now on construction.